The audit logging calls in the PO parts record class pass bare integers (1, 2, 3, 4) as the action code to LogDatabaseTransaction. Nobody reading the code can tell which number means add, delete, modify or view without looking up the logging side. That makes these calls easy to get wrong when they are edited or copied to other record classes. I want each logging call in this class to state its action by name, so the meaning is clear at the call site. The values written to the audit log must stay exactly the same.

Every audit call in this class goes through this.objSec.LogDatabaseTransaction("po_parts", id, ...), with an integer action code in the second-to-last argument. From the call sites the mapping is clear. The insert path and the DidAdd branch after a load pass 1. The else branch for a plain found record passes 4. The save path, when WillDelete is false and rows remain after AcceptChanges, passes 3. The delete routine, which logs lngTemp after SaveInfo, passes 2. None of this is wrong today; the problem is only that the numbers say nothing about their meaning.

The project already has an ActionTaken enum, and the logging side probably uses it. I'll use its Add, Delete, Modify and View members and cast each to int at the call site. That leaves the LogDatabaseTransaction signature alone, so other record classes that still pass raw ints keep compiling. Changing the parameter type to the enum would be tidier, but it would spread into every caller and into the security object, and this work is limited to one file. What I must check before relying on the casts is that the enum's underlying values are exactly Add = 1, Delete = 2, Modify = 3 and View = 4. If they are not, the audit data changes without any visible error. I'll look at the enum's declaration to confirm.

Everything else stays the same: which branch logs, the order of the calls, and the empty string arguments. Only the integer expression changes. A test should run add, load of an existing record, modify and delete, and confirm that the stored action codes are 1, 4, 3 and 2 as they were before. A small assertion that (int)ActionTaken.Add through View equal 1 through 4 would catch anyone reordering the enum later.